The base class for routing-rule actions and the serializer used to save condition terms both sit in the Actions namespace. Conditions code, such as e-signature role pairs, and stencil extensions also need them, and today they must reach into Actions to get them. Both types should live at the top of the JalneVan namespace so every area can use them directly. Existing actions such as SendSummaryEmail must keep compiling and loading saved rules.

SendSummaryEmail currently inherits Actions.Action. Its ToEmail, Subject and Body term properties carry XmlElement attributes that point at JalneVan.Actions.TermSerializer. Once Action and TermSerializer move up to the JalneVan namespace, those qualified names no longer resolve, so this class has to name JalneVan.Action and JalneVan.TermSerializer instead. Every other action, and every holder of a term property, probably needs the same edit. I want to qualify fully rather than lean on an Imports. Other code in this area, such as ProcessStepExt, imports JalneVan.Actions and also sees root-level types, and a bare Action or TermSerializer is easy to misread there. I am not leaving a thin subclass of Action behind in Actions: derived types would then split across two bases, and XmlSerializer type identity would suffer for it.

The main risk is persisted XML. Element names come from the property names, so they should not change. TermSerializer writes the concrete term type name, though, so I need to check whether it records any type path that moves with it. A test should round-trip a SendSummaryEmail with all three terms set through FBFunctions.SerializeToString and DeserializeFromString. It should also load a rule saved under the old layout and confirm the terms come back.